The wrappers in VallaRel.DirectoryServices.Protocols still refer to the shared wrapper types by their old locations. ClrObject is referenced under VallaRel.Common, ByteArray under VallaRel.Data, and pointers are handed back as a raw System.IntPtr. The shared types are being consolidated at the root VallaRel namespace. Every wrapper therefore needs its conversions, Equals overloads, byte-array members and AsClrObject/AsPointer signatures to speak VallaRel.ClrObject, VallaRel.ByteArray and VallaRel.IntPtr. That keeps the protocol wrappers consistent with the rest of the library and keeps callers from juggling two sets of type names.

ExtendedResponse wraps a System.DirectoryServices.Protocols.ExtendedResponse. Its public surface is typed against VallaRel.Common.ClrObject in several places: the implicit casts in both directions, Equals(obj) and AsClrObject(). ResponseValue is typed VallaRel.Data.ByteArray, and AsPointer() returns System.IntPtr. The common wrapper types are now expected at the VallaRel root, so these signatures point at the old names. Sibling wrappers such as ExtendedRequest, ExtendedDNControl, ErrorResponseException and DsmlSoapHttpConnection carry the same pattern and get the identical treatment.

I am only changing the declared types in signatures. The bodies keep calling VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer, so the helper class stays where it is. One alternative is a using alias or leaving the old names as forwarding shims. That would hide the move rather than finish it, and the generated code is fully qualified throughout, so I keep it fully qualified. The DispId attributes stay unchanged, so COM-facing dispatch ordering does not shift.

A few things still need a look. ResponseValue returns the inner byte[] directly, and AsPointer returns whatever ClrUtils.AsPointer produces. Both rely on implicit conversions into VallaRel.ByteArray and VallaRel.IntPtr. I need to confirm those conversions exist on the relocated types and that ClrUtils' return types line up, since a mismatch would only surface at compile time. The null branches of the implicit operators must still behave as before. The cast from ClrObject still throws when the object holds another response type, as the doc comment says.

Tests should pin down a few behaviours. A round trip through VallaRel.ClrObject should give back an equivalent ExtendedResponse. Casting a ClrObject that holds a different type should throw. Equals should compare against the unwrapped object. ResponseValue should surface the underlying bytes through VallaRel.ByteArray.